The enemy spawner's paint-selection code repaints every object tagged "vastusbody" with one of sixteen special paints. Every assignment reaches the renderer through a redundant hop: it takes the `.gameObject` of something that is already a GameObject. This adds noise to an already long, repetitive block, in both the branch that reads paints from the "savepaintbutton" object and the branch that reads them from "bikespawn". I'd like these assignments cleaned up so the intent is obvious and the code is easier to maintain. Behaviour must stay exactly the same: the same objects get the same materials under the same conditions.

In this part of `enemyspawn`, the value of `color[challengenumber]` picks one of sixteen materials. Values 1 through 15 each have their own branch, and any other value falls through to `specialpaint16`. Each branch fills `respawns` with `GameObject.FindGameObjectsWithTag("vastusbody")` and loops over the results as `GameObject respawn`, assigning the chosen material to each one's `Renderer`. The materials come from one of two places. In the first half they come from the `sliderpaintchange` component on "savepaintbutton". In the second half they come from the `bikespawn` component on "bikespawn".

Every one of those assignments is written as `respawn.gameObject.GetComponent<Renderer>()`. The loop variable is typed `GameObject`, so `respawn.gameObject` just returns the same object back. It's a harmless self-reference and doesn't produce wrong behaviour. It adds a property access per element and makes the reader stop and wonder whether `respawn` is really a Component. Across thirty-two nearly identical lines, that confusion adds up.

My fix is the narrowest one: drop the `.gameObject` hop and call `respawn.GetComponent<Renderer>()` directly. I could collapse the sixteen-way if/else chain into an array or switch lookup. I could also hoist the repeated `GameObject.Find(...)` and `GetComponent<...>()` calls out of the loops, since they are re-run for every respawn. Both would be real improvements. But both depend on how `sliderpaintchange` and `bikespawn` expose their `specialpaintN` fields, and they would change the shape of the code well beyond the stated goal. I'm keeping this change purely mechanical so it stays obviously behaviour-preserving and easy to review. The larger cleanup can follow separately.

On edge cases: nothing about lookup order, tag, branch selection, or material source changes. The else-fallback to `specialpaint16` for out-of-range values stays exactly as is. If a tagged object has no `Renderer`, `GetComponent<Renderer>()` returns null and the assignment throws, both before and after. The same goes for a missing "savepaintbutton" or "bikespawn" object. I'm deliberately not adding null checks here, so that this change doesn't silently alter failure behaviour. The first branch's lookup of `respawns` sits above the visible region, so I'll confirm it uses the same tag and isn't affected.

Nothing else should need to change. The edit is local to these loops and touches no fields, signatures, or serialized data, so scenes and prefabs referencing `enemyspawn` are unaffected. I'll grep the rest of the file for any remaining `respawn.gameObject` uses and make them consistent. I'll also check that no other loop variable here is typed as a Component, because there `.gameObject` would actually be meaningful.

For verification, a play-mode test should set `challengenumber` so that `color[challengenumber]` is a value from 1 to 15, run the paint path in both the "savepaintbutton" and "bikespawn" configurations, and assert that every "vastusbody" object's renderer material matches the expected `specialpaintN`. A second case should use a value outside 1–15 to pin down the `specialpaint16` fallback. Running the same test against the current code should give identical results.